In the two response handlers that collect device connection status, the online and offline MAC lists are held in locals named `ss_On` and `ss_Off`. These names say nothing about what they contain, so a reader has to trace the code-42 and code-43 branches to work out that they are comma-joined MAC strings. Please give both handlers descriptive names for these accumulators so their purpose is clear where they are read. Behaviour must not change in any way: the same progress reports, the same report values and the same payload text.

Both handlers, the DS-LINE-CHECK one and the later one whose per-entry fields are named differently, follow the same pattern. When `code == "2000"` and the object has a `send` array, they loop over the entries. Each entry with code "43" has its MAC appended to `ss_Off`, and each with code "42" to `ss_On`. A comma separator goes in only when the string is already non-empty. After the loop, a non-empty `ss_On` is sent through `BW.ReportProgress(101, ...)` with the `pw_Online` language string after a pipe. A non-empty `ss_Off` is sent through `ReportProgress(-1, ...)` with `pw_Offline`. The logic is fine. The trouble is readability: "ss" means nothing, and On/Off is only clear once you read which code feeds which string.

I'm renaming them to `macsOnline` and `macsOffline`. These names say what the strings hold (MAC addresses) and which group they belong to, and they match the existing `pw_Online`/`pw_Offline` keys they get paired with. I thought about a larger cleanup, such as gathering MACs into a list and using `string.Join`, or moving the duplicated loop into a shared helper since both handlers are nearly the same. The helper is tempting. But the two handlers read their entry fields under different names (`ji_code`/`ji_mac` versus `sendcode`/`mac`), so a shared helper would need extra parameters. It would also change structure in a task that is only about naming. Keeping this to a rename means the edit can be checked by eye and cannot change behaviour.

Edge cases stay exactly as they are because only identifiers change. An empty `send` array, or one with no 42/43 entries, still produces no reports. The first MAC is still stored without a leading comma. Codes other than 42 and 43 are still skipped. Both reports can still fire from one response, online first. One thing to keep in mind without touching it: the loop still casts every element to `JObject`, and `send` comes from an `as JArray` cast. How those behave on unusual input is unchanged by this work.

The renamed identifiers are locals declared inside each `if` block, so nothing outside these two blocks refers to them. Every use has to change together: the declarations, the empty checks inside the loop, the concatenations, the final non-empty guards and the `ReportProgress` payloads. That applies in both handlers. The Chinese inline comments on the 42/43 branches and the English comments about comma joining still apply and can stay as they are. Whatever consumes progress values 101 and -1 sees the same strings, so it needs no changes.

A test should fix the observable contract so the rename is shown to change nothing. Given a `send` array with mixed codes 42, 43 and some other code, exactly one 101 report should carry the online MACs joined by commas in input order, followed by "|" and the online text. Exactly one -1 report should carry the offline MACs the same way. An array with only one group should produce just that report, and an empty array should produce none. The same cases should run against both handlers.